The lesson-plan form does not compile. The handlers for splitting a selected lesson and merging lessons (with the previous row, the next row, or two chosen rows) call the cell reselection helper with a named argument it does not accept. The form needs to build again, and these actions must still reselect, back up for undo and set the period flag as before.

After a successful `twomake_selected_jindo` or `hapchigi_selected_jindo`, four places call `re_select_cells(just_verify: true)` and then `backup_db_undoredo2()`, and some of them also set `do_setchasi`. A C# named argument must match the declared parameter name exactly. The compiler rejects these calls, so `re_select_cells` probably declares its boolean under a different name, or without one that matches `just_verify`. I still need to confirm the actual signature. The deletion code being added elsewhere already calls `re_select_cells(true)` positionally, which suggests that form is the one the method expects.

I could rename the parameter to `just_verify`. But that would touch the method and any other callers that may already pass the flag by its current name. So I keep the existing signature and pass `true` positionally at these four sites. The meaning stays the same as long as the boolean is the first parameter, which I should check. A build of the form covers the compile error. A manual split and a merge in each direction should show the selection restored and that an undo step is recorded.